Bold italic text in a family that has oblique faces but no italic face, such as DejaVu Sans, sometimes comes out in the light oblique face rather than the bold one. This happens when italic text in that family was set first. Bold italic should always be set bold in such families, because the wrong weight changes both measurement and layout.

At the moment the run properties build a Typeface from the resolved family, asking for FontStyle.Italic whenever the format is italic and FontWeight.Bold whenever it is bold. DejaVu Sans has no face marked italic, only oblique ones. Asked for italic, Avalonia may hand back a face of the other weight. Once the plain italic has been resolved, the bold italic that follows can be set in the light oblique face. I think the fix belongs where the style is chosen, not in a retry or any weight correction. For each family I ask for the slant it actually holds. If its FamilyTypefaces include an oblique style and no italic one, I request Oblique; otherwise I keep Italic. Scanning the typefaces on every run would cost too much, so I cache the answer per FontFamily in a concurrent dictionary, since formatting may run off one thread.

The test goes in the view tests and runs on the headless dispatcher. It resolves an italic DejaVu Sans format, measures the width of "Harbour lights" in italic first, then measures it again with Bold set. It then asserts the bold width is more than 5% wider, so the bold oblique face must really be picked.